The serializer registry code in Locus.NetMessage is hard to read and review. Locals carry meaningless names such as typeFromHandle2, list2, dictionary3, num2 and value, several temporaries exist only to hold a field before one use, and collection and reflection types are written out with full namespaces. I want the code cleaned up so each name says what it holds and the lookup, registration and dictionary-support paths read clearly. Behaviour and the wire format must stay exactly the same, since peers depend on them.

The class keeps a static map, readwriteDic, from Type to a ReadWriteDelegate pair. AddSerializer<T> registers T itself, wrapping reference types other than string in a leading boolean presence flag, and it also registers List<T> with a presence flag, an element count and each element. Serialize and Deserialize look the type up, fall back to a single byte for enums, and then try TryGetDictionaryDelegates, which builds delegates for a dictionary type on demand from its key and value delegates. It publishes them by copying readwriteDic, adding the entry and swapping the copy in with Interlocked.Exchange. Unsupported dictionary types are recorded the same way in unSupportedTypes.

None of that logic is wrong. The trouble is that the names hide it. The local called value is sometimes a presence flag and sometimes the delegate pair from a lookup. The list and dictionary temporaries are numbered, and lines like "dictionary = readwriteDic; key = typeFromHandle; dictionary.Add(key, …)" take three statements to say "readwriteDic.Add(type, …)". So this is a rename and simplify job, with no redesign. I will use type and listType in AddSerializer, hasValue for every null flag, count for element counts, list and dictionary for the collection being read or written, delegates for lookup results, and newTypes and newDic for the copy-on-write copies. Each lambda has its own scope, so reusing names like hasValue and count across lambdas causes no clash.

I am keeping the copy-on-write pattern as it is. It would be tempting to "simplify" TryGetDictionaryDelegates by adding straight into readwriteDic the way AddSerializer does. That would change its behaviour when several threads call it, so it stays a refactor and not a fix. Folding "List<Type> list = unSupportedTypes; new List<Type>(list)" into "new List<Type>(unSupportedTypes)" still reads the field once before copying, and the Interlocked.Exchange calls are untouched. In AddSerializer, reading readwriteDic at the Add call and not before building the delegates only moves the read past code that does not touch the field, so the result is the same.

For the full type names I will add using directives for System.Collections and System.Reflection, and write IDictionary, DictionaryEntry and ConstructorInfo plainly. I should check that neither namespace brings in a name that clashes with something already used in this file. It probably doesn't, but the build will confirm it. I also want to call the dictionary check as t.IsDictionary(). That only compiles if NetMessageUtility.IsDictionary is declared as an extension method on Type and its namespace is in scope here. I need to check that before relying on it, and otherwise keep the static call form.

The edge cases all come from keeping the output byte for byte the same. The nullable and non-nullable branches in AddSerializer must still be chosen by "default(T) == null && type != typeof(string)". The list writer must still write the presence flag, then list.Count, then the elements. The dictionary reader must still use ReadElementCount and the parameterless constructor found through GetConstructor(Type.EmptyTypes). I am not changing any public signature, so no callers elsewhere should need edits.

A test should pin down that the serialized output is unchanged. I would round-trip a registered reference type both null and non-null, a value type, string, a List<T> that is null, empty and filled, an enum, and a Dictionary whose key and value types are registered. I would compare the bytes against what the current code produces. Another case should ask for a dictionary with an unregistered key type and check that Serialize or Deserialize falls through to the not-found path, with the type added to unSupportedTypes only once.